In the group-membership expiration service, the method that reconciles a group's current members against the saved history has two small readability problems. The members list is built as an empty list and then immediately overwritten by the Active Directory lookup. The history record is held in a snake_case local, history_item, which clashes with the camelCase style used elsewhere in the method. I'd like this tidied so the code reads consistently, with no change at all to when members are added, kept or removed.

Right now the method creates a new empty List<GenericGroupMember> and on the very next line replaces it with the result of DaldeVia.ActiveDirectory.GenericGetGroupMembers. That first allocation is never used, so it's just noise. I'll declare and assign in one statement from the lookup. If the lookup could return null, the old code already iterated over that same result, so this doesn't change null handling. Whether the call can return null still needs a look on its own, but that's outside this cleanup.

The other change is renaming history_item to historyItem. The names around it, like groupMembers, groupMember and current, are camelCase, and fields use the underscore-prefixed form such as _historyFile and _domainInfo. A local with an underscore in the middle is the odd one out. The variable is local to the loop body, so the rename touches only its declaration, the null check, the expiry comparison, and the calls to current.Remove and current.Add. Nothing outside the method can refer to it.

The behaviour has to stay exactly the same. Members are still matched on GroupName and DistinguishedName. New members still get a fresh record. The expiry test is still strictly greater than _allowedNumberOfMinutes. Expired members are still removed from current and from the group, and retained members keep their original FirstDateObserved. Existing tests, if there are any, should pass unchanged. The checks worth keeping are these: a member exactly at the limit is kept, a member past it is removed, and a new member is recorded with a fresh timestamp.